The unlock module refers to the login and teaching modules by their namespace-qualified names and imports a namespace it does not appear to use, which is out of step with how the rest of the project is moving to refer to these modules. It should name them the same way the other callers do, so that the code compiles against the current module layout. Behaviour must not change: the unlock module should still react to login completion, still start unlock tutorials, and still send the whole accumulated tutorial list when a chapter is passed.

Today the unlock module subscribes to `PELROZO.LoginModule.LOGIN_COMPLETE` in its add-notification block and unsubscribes from it in the matching remove block. It compares `notify.Name` against the same constant, and asks `ModuleManager` for `PELROZO.TeachingModule` to call `ReqTeachingID(0, mUnLockTeachingList)` in two places: after a chapter pass, and on login when the teaching list is non-empty. The file also imports `GameLogic`, which nothing I touch here seems to rely on. Other callers are switching to plain `LoginModule`, `BattleModule`, `PVPModule` and `ChatModule`, so this file is probably the odd one out.

My plan is to use the unqualified `LoginModule` and `TeachingModule` and drop the `GameLogic` import. This is the smallest edit that matches the other callers. The file has no `using PELROZO;` at the top, so I still need to confirm that the bare names resolve to the types `ModuleManager` actually registers. If two `LoginModule` types were visible, the compiler would report an ambiguity. If the names bound to the wrong type, `GetModule` could return a different instance, or the `LOGIN_COMPLETE` string could no longer match what the login module posts, and the notification would silently never arrive. I am leaving `PELROZO.UnlockTeachingUI` qualified, because nothing in this task needs that reference to move.

The subscribe and unsubscribe calls have to name the same constant, or the listener would leak. Changing both together keeps them symmetric. I also need to check that removing `GameLogic` does not break some other reference elsewhere in the file. Everything else stays untouched: the tutorial-29 checks on login, the `UIManager.ShowPage<UnlockUI>` path, and the duplicate `GET_CHAPTER_PASSED` registration.

A test should cover three things. First, when login completes with a non-empty teaching list, the unlock module still requests teaching ids and shows the unlock teaching page. Second, a chapter pass still sends the full accumulated list, not only the new ids. Third, after the module is torn down, a later `LOGIN_COMPLETE` no longer reaches it.